When a member's card balance is less than the amount due and the cashier types a larger figure into 扣款金额 (for example 50 against a ¥20 balance on a ¥30 sale), then presses 先扣 … 余额（剩余用其他方式）, the split payment must take no more than the card balance, leaving the rest payable by another method. This path is not covered by any test yet.

The existing test above covers a member-card sale where the card has enough to pay. It checks the member-card and electronic amounts, the pay type, the remaining balance and the stock. Nothing exercises the split case driven from the UI. There, the cashier's typed amount reaches PosMemberCardPanel, comes out through PayAmountChanged, and then feeds PosCheckoutService.AddMemberCardTender. If the panel passes the raw 50 and the service trusts it, the card could be over-drawn, or the confirmed tender could be more than the balance. I want a test that runs this exact path, not one that only calls the service with a hand-picked amount, because the clamping could live in the panel, the service, or both.

So I render the real panel with bUnit, which means adding a using for Bunit. I give it a balance of 20 and the session's RemainingPayable for a ¥30 cart, and I capture the value it reports. Then I type "50" into its input and pass whatever came out to AddMemberCardTender. The test should pin three things: the call returns true, exactly one confirmed tender exists with an amount of 20, and switchToCash comes back true so the remainder moves to another method. Whether the panel clamps its output is something I still need to check.